On the stage select screen, the page that opens is wrong when the unlocked level count is an exact multiple of 12. The screen should open on the page holding that level, not the page after it. Tapping a locked stage button also checks the wrong level number. It should check the real level for that slot on the current page, so the network-required prompt shows for the right stages.

Right now the starting page is computed as unlock / 12 + 1. That works for 13 (page 2) but is one page too far whenever unlock is a multiple of 12. For example, 12 lands on page 2, and 60 gives page 6, which is past the last page. Pages hold 12 levels each, so the page containing level n is (n - 1) / 12 + 1. That maps 12 to page 1, 13 to page 2 and 60 to page 5. I keep the existing else branch and only fix the arithmetic. What the first branch does for unlock values below 1 still needs a look.

The stage_d click handler reads only the last character of the button name. So stage_d12 becomes 2, and the value ignores the page entirely. The index % 6 and last_unlockLevel >= index checks therefore run against the wrong level. I'll parse everything after the 7-character "stage_d" prefix as the slot number and add (currentPage - 1) * EVERY_PAGE_COUNT to it. Tests should check that unlock 12, 13 and 60 open pages 1, 2 and 5, and that stage_d12 on page 2 resolves to level 24.